In the UnionPay terminal integration, void, refund and reprint requests crash with exceptions when their stored references come in a shape other than expected. A ReferenceNo shorter than six characters makes a void or reprint throw. A refund Memo longer than 13 characters that has no '/' throws when the original reference number is read from it. These requests should no longer blow up on such input. The confirmation dialog should also be released once its choice has been read.

Today the void branch takes `input.ReferenceNo.Substring(0, 6)` as the systrace. The reprint branch does the same whenever ReferenceNo is not empty. Either one throws when the value has one to five characters, and the existing comment on the reprint branch says so outright. On refund the code checks only `input.Memo.Length > 13` before splitting on '/' and reading `lsMemo[1]`. A long Memo with no slash passes the check and then throws on the index. The `FrmDR` dialog is shown with ShowDialog and its Result is read, but nothing disposes it, so it stays alive until finalization.

For the trace I plan to left-pad ReferenceNo with zeros to six characters before taking the first six. The systrace here is a fixed-width six-digit field, so "37" should become "000037", and a zero-padded number keeps the same value. The sibling integration takes `Math.Min(6, length)` and passes the result through its own `fun` formatter, which probably handles width itself. This code sets the value on `in_str` directly, so padding at this point seems the better fit. For the refund I move the split ahead of the check and also require more than one segment, so any Memo without a slash goes to the existing fallback path. For the dialog I copy `frm.Result` into a local, dispose the form, and branch on the local.

Edge cases: an empty ReferenceNo on void now becomes "000000" where it used to throw. Reprint keeps its explicit "000000" branch for that case. Values of six or more characters behave as before. The comments on the refund and reprint paths need rewording to match. Tests should check that void and reprint with "37" send "000037", that a 14-character Memo with no slash takes the fallback instead of throwing, and that a Memo in the "trace/ref" form still fills ref_no from the second segment.